In the XYSQB refund routine, the local variable that holds the terminal identifier has an odd name, `terminalId2`. It suggests that a first `terminalId` exists somewhere, or that two different terminals are in play, but only one is ever read. That misleads anyone tracing which terminal the refund request and the refund queries use. The local should have a plain name that matches what it holds. Refund behaviour must not change at all: same values, same requests, same query calls.

The refund method copies the `TerminalId` property into a local named `terminalId2` and uses it in three places. It goes into `PollRefundQuery` when a cached refund marker shows a repeated refund request. It is the `terminal_id` field in `bizContent` for the refund API call. And it goes into `PollRefundQuery` again when the response `IsPending`. The trailing "2" implies a second terminal value, yet the local is only ever read from `TerminalId`. A reader could wrongly think the query and the refund call might use different terminals, and these have to agree for the query to find the original refund.

I'm renaming the local to `terminalId` rather than removing it and reading `TerminalId` directly at each use. Keeping one snapshot taken before the refund marker check means all three uses see the same value even if the property can change during the refund's polling. That keeps the behaviour exactly as it is now.

Before renaming, I need to confirm there is no other `terminalId` local or parameter in scope in this method, or the rename will not compile. C# is case-sensitive, so the property `TerminalId` itself does not clash. All three uses change together, and nothing outside the method refers to the local, so no other file needs editing. There is no logic to test. A successful build, plus a check that the refund payload still carries the same `terminal_id` and that both query paths still pass it, is enough.